Setting Table2's instance name or description does not compile. The setters call InstanceName and Description on nameStore as if they were methods, but they are properties on the name store. Renaming a table and editing its description need to work again, with change notifications still firing.

In Table2 the name setter first reads nameStore.InstanceName into a local, because the model and the renamed event still need the old name. It then tries to store the new value by calling nameStore.InstanceName(value). The Description setter does the same with nameStore.Description(value). The getter already reads InstanceName as a property, so these invocation forms cannot bind. That is why it fails to build. The fix is plain property assignment in both places. Adding setter methods to the store would work too, but it would duplicate what the properties already do.

The order must stay the same: the old name is read before the assignment. Everything after it stays as it is: the ReleaseObserverA/B calls, the model handling, and OnPropertyChanged("Description"). Other files that call nameStore members the same way probably need the same correction and are worth a look. A test should rename a table and check that the renamed notification carries the old name. It should also set a description, check that it reads back, and check that OnPropertyChanged fires for "Description".